In the edit panel, the code that applies the selected stamp size to the cropping canvas, both on load and when the stamp-size combo box changes, uses local variables named size, size1 and size2. The numbering even differs between the two handlers, so size1 is the print size in one place and the stamp size in the other. Because of this, it is easy to pass arguments to SetStampSize in the wrong order or use the wrong value in the picture box position calculation. Each local should be named for what it holds, with behaviour unchanged.

Both handlers read three values from ApplicationConfig.SelectStamp(selectIndex): StampSize, Size and DisplaySize. They store them in generically numbered locals. In the load path, size is StampSize, size1 is Size and size2 is DisplaySize. In the size-change handler, size is DisplaySize, size1 is StampSize and size2 is Size. Comments were added just to assure readers that SetStampSize gets StampSize first in both places, which shows the names do not carry that information. The later calculation of temp for the _stampSizePictureBox location uses size.Height, and it is only correct because size happens to be DisplaySize in that handler.

I'll rename the locals after the property each one holds: stampSize for StampSize, printSize for Size, and displaySize for DisplaySize. I use these names in both handlers so they read the same. "printSize" is my reading of what the bare Size property means next to StampSize and DisplaySize. It is probably right but worth checking against how the canvas uses it. I'm keeping separate SelectStamp calls rather than caching the stamp object, so the change stays a pure rename.

Everything that reads these locals has to move together. That means the two SetStampSize calls, the two DisplaySize assignments, and the displaySize.Height term in the temp offset. Missing one would either fail to compile or quietly pick up a field of the same name, so I'll double-check that nothing else in scope is called stampSize, printSize or displaySize. Behaviour should be identical. A test, if any, should pin down that after load and after a combo change the canvas gets StampSize and Size in that order, and DisplaySize as its display size.